While the framework reads obsolete members for its own purposes, it opens a suppression scope so that users do not see obsolete-member warnings they did not cause. That scope only covers the thread that opened it. When the framework does that work on a worker thread it starts, such as the background connect that a connect cmdlet runs, the user still gets spurious obsolete warnings. Suppression should reach the threads started while the scope is open, in the same way the current cmdlet context already reaches them. Warnings for the user's own use of obsolete members must still appear as before.

Today the suppression state is a `[ThreadStatic]` integer. The constructor of `ObsoleteWarningSuppression` increments it, `Dispose` decrements it once, and `WriteObsoleteWarning` returns early when it is above zero. A thread-static value starts at zero on every other thread. So a worker thread that runs framework code needing suppression sees no suppression. Yet it can still see `CmdletContext.Current`, which probably flows with the execution context, so it writes a warning. That mismatch is the bug: the context reaches the worker but the suppression does not.

I am turning the field into a static readonly `AsyncLocal<int>` and reading and writing `.Value` everywhere the old field was used. `AsyncLocal` travels with the `ExecutionContext`, so threads and tasks started inside an open scope inherit the count. This includes `Task.Run`, which now replaces delegate `BeginInvoke` for the connect worker elsewhere. I prefer this to passing a flag into every worker, or to opening a new scope inside each one. Both of those would spread the concern to every call site and break the next time someone adds a thread. The XML comment on `SuppressObsoleteWarnings` needs to say that started threads are covered too.

There are edge cases to think about. The child thread gets a snapshot of the count, so its own increments do not leak back to the parent. In the other direction, if the parent disposes while the child is still running, the child stays suppressed. For framework-started workers that is acceptable. Threads started with the execution-context flow suppressed will not inherit the count. A scope should be disposed in the same flow that opened it, since a `Dispose` in another context would decrement a different copy. A test should open a scope and call `WriteObsoleteWarning` from `Task.Run` under a live cmdlet context, expecting no warning. It should expect a warning once the scope is disposed, and check that the caller's count returns to zero.